Every receive in GSocket asks the socket to fill so.buffer with a hard-coded 32 * 1024 bytes, in the connect path and in each place ReceiveCallback re-arms the read. The real size of the state object's buffer is declared elsewhere, so the two can drift apart. If the buffer is ever smaller, the read faults. If it is larger, the extra room is never used. Each receive call should request exactly as many bytes as the buffer it writes into can hold, so that resizing that buffer later cannot break receiving.

Right now the connect callback calls client.BeginReceive(so.buffer, 0, 32 * 1024, ...), and ReceiveCallback does the same in four places. The first is the "keep reading" branch, taken while hasCopyLen is still below needCopyLen. The second is the early return after shifting copyBuff down by tmpLen with needCopyLen reset. The third is the "returnRead" branch. The last is the reset at the end, where hasCopyLen and needCopyLen go to zero. Each of these passes the literal count instead of asking the buffer how big it is. BeginReceive checks offset plus size against the array. If so.buffer were allocated smaller than 32 KB, every receive would throw. If it were larger, the extra capacity would sit unused.

The fix is to pass so.buffer.Length everywhere the literal appears, so the count always follows the array. A shared named constant used both here and where the buffer is allocated would also work, but it keeps two places that must agree. Reading the length directly ties the call to the actual array. I replace all five call sites together. If even one branch kept the literal, the mismatch would still be there on that path.

One thing still needs a look. The code that copies so.buffer into copyBuff probably assumes copyBuff can hold at least one buffer's worth of data plus whatever is left over from the previous read. If so.buffer ever grows, copyBuff's size has to be checked against it. A test should feed a frame larger than one read, then several small frames in one read, and confirm that parsing matches the current behavior. It should also build the state object with a buffer that is not 32 KB and check that receiving works without an argument exception.